ReloadData on BattlePrepareEquipmentCellNode opens by copying `this` into a local named `_this`. It then uses that alias and plain `this` interchangeably for the same fields. The alias serves no purpose, and the mixed style makes the method harder to read and review. Please tidy the method so it refers to its own members in one consistent way. Nothing the card displays or how it decides its selected state should change.

At the start, ReloadData assigns `this` to a local `_this` and then reaches `_equipmentInstanceData`, `_foremanData`, `IsSelected` and `skillNode` through it. Other lines in the same method use `this` directly, for example the check on `this.IsSelected` before `setNodeMask()` and the assignments to `_iconNode` and `weaponName`. Since `_this` is just the current instance, the alias does nothing except make a reader wonder whether two objects are in play. I'm replacing every use of `_this` with `this` and dropping the local. That is simpler than the reverse, making everything go through `_this`, which would spread the odd pattern further. Each field access stays the same one, so the stored instance data, the `skillNode.reload` call, the rule that `IsSelected` is true only when `ForemanInstanceId` matches `_foremanData.Id`, and the level and star reloads all keep their current behaviour.

I'm leaving the bare `_iconNode.resourceNode.starNode` reference alone. It already means the same member, and the fix here is only about removing the alias. Callers are unaffected because the signature stays the same. Any existing test should still pass. The useful checks are that `IsSelected` is true with a matching foreman, false with a non-matching one, and false with none.